The ClientsTests setup always creates a new "see all clients" permission record, so it breaks when the test database already holds that permission, for example if other setup code seeds permissions. The test should reuse the existing permission when present, with a consistent name.

Right now the setup in ClientsTests creates a fresh Permissions object with ID set to PermissionsManager.Permissions.CanSeeAllClients and the name "See all clients". It then grants it through a RolePermissions row on the first user's role and commits. If a Permissions row with that key already exists, probably because TestDatabase or other setup now seeds permissions, committing a second object with the same key fails or conflicts. I'll first look it up with uow.GetObjectByKey, converting the enum value with CInt, and fall back to a new object only when the lookup returns Nothing, using If as a null-coalescing expression. I'll also name it "CanSeeAllClients" so it matches the enum member, which is probably how seeded permissions are named.

The RolePermissions grant stays as it is and points at whichever object was found or created. If the role already holds a grant for this permission, a duplicate row might still be a problem, and that needs a look. The test should pass both on an empty permissions table and on one that is already seeded.